The generated ZalviTor serializer write methods are full of redundant (object) casts. They appear in the exact-type checks, in the ThrowUnexpectedSubtype arguments, in ThrowEnumException calls and in StartSubItem(null). The clutter makes these files hard to read and review. The wanted outcome is the same code without the noise, with unchanged behavior: the same subtype rejection, the same enum range checks and the same bytes on the wire.

In GCGradeupPcClassAttributeAnsPacket's Write, the subtype guard casts both obj.GetType() and typeof(...) to object before calling object.ReferenceEquals. Those parameters are already object, so both casts are no-ops. The ThrowEnumException calls also box classAttribute and errorCode by hand. The callee probably takes object, so the compiler boxes the enum the same way implicitly. The sibling writers have the same pattern: ((object)packet).GetType(), (object)errorCode, and StartSubItem((object) null, ...).

I am only dropping casts that change neither overload resolution nor comparison semantics. In several files, comparisons like packet.GetType() != (object)typeof(...) keep one object cast. That cast keeps the comparison as reference equality instead of Type's operator, so I leave it alone. Calling GetType() directly on a class-typed packet is the same non-virtual call. The StartSubItem(null) change needs a check that no other overload makes null ambiguous. Existing round-trip tests should pin down three things: identical output, subtype rejection, and ThrowEnumException for out-of-range codes such as 291.